The procedure-generation helpers in the SQL Server access layer use names that don't match their XML docs or each other. ExistsProcedure and DropProcedure document a procedureName parameter but declare procname. The Get*ProcedureText builders take tablename in lowercase. GetUpdateProcedureText copies each loop item into a stray shared ColumnMap cm before using it. This makes the code harder to read, and documentation tooling flags the param tags that don't match. I want these names consistent with the rest of the codebase's camelCase naming and the loops simplified. The generated SQL must not change in any way.

Today ExistsProcedure and DropProcedure take a parameter named procname, but their XML comments describe procedureName. Both build an IF EXISTS query against sysobjects, doubling single quotes in the name for the object_id literal. DropProcedure then appends "drop procedure " plus the raw name. The insert, delete, delete-by-conditions, update, fetch and search text builders all take tablename and pass it straight into the matching SqlBuilder method. Their procedureName and columnMaps parameters are already camelCase, so tablename is the odd one out.

GetUpdateProcedureText declares ColumnMap cm outside both loops. Each loop has its own iteration variable, cmap and then cmat, and immediately assigns it to cm; everything after that reads cm. The extra variable does nothing except carry the last value between loops, and it never matters because the second loop reassigns it first. The two different loop variable names make a reader wonder whether the loops differ in some way they don't.

The fix is a plain rename. procname becomes procedureName, which matches the doc tag and the builders' own parameter. tablename becomes tableName. In the update builder I drop cm entirely and name both loop variables columnMap, reading properties directly from it. The two foreach scopes are siblings, so reusing the same name is legal C#.

I considered keeping cm and just renaming it. But the shared outer variable is the thing that suggests state flows from one loop to the next, so removing it is the clearer choice. I also considered replacing the manual Replace("'", "''") here with the EscapeLiteral helper the database class uses in its own drop method. I'm not making that change here: it changes behaviour surface, and I want this change to be names only. It still needs a look separately.

The generated procedure text and queries must stay byte-for-byte identical. In the update builder, the prefix logic is unchanged. Updatable primary key columns get "New_", others get the empty string. The second loop still appends only primary-key declarations, each preceded by ",\r\n\t". Nothing depended on cm surviving past the loops, since it was only read inside them. These methods are static and private to the class, so callers pass arguments positionally and the parameter renames don't affect them.

Related cleanups in sibling files follow the same pattern. SqlBuilder's insert and update builders drop their cm copies. The table-info loader renames cloum, obj and item2. The database class renames matche, dropProduceText and b, and its existence check returns result == "True" directly. A test should generate insert, update, delete, fetch and search procedure text for a table with an identity column and an updatable composite primary key, then compare against the current output exactly. It should also check that the exists and drop queries still escape a name containing a quote.